Adding XP when the bar is already partly filled gives the next level the wrong amount. For example, 150 XP on top of 30 with a threshold of 100 should carry 80 into the new level. Level-ups should keep exactly the overflow, and the last level should be detected consistently with initialisation.

Today AddXP clamps xp + add_xp to CurrentLvlXPTrashold and then computes next_xp as add_xp minus the clamped xp. That is only right when xp started at 0. From 30 with a threshold of 100, adding 150 gives next_xp 50 instead of 80, so part of every gain that crosses a level from a non-zero start is lost. The carry-over has to be computed before the clamp, as xp + add_xp - CurrentLvlXPTrashold. Inside the level-up branch xp has hit the threshold, so this value is never negative there. An exact hit carries 0; I should probably check that AddXP(0) is harmless. Before recursing I also set xp to 0 explicitly, so the new level starts empty instead of relying on whatever SetLvl does.

The max-level check currently runs before SetLvl, against the old lvl. Init seems to treat the level past the end of xp_to_lvl as the top level. So I call SetLvl(lvl + 1) first and then test xp_to_lvl.Length < lvl before calling MaxLevel. OnLevelUp still fires with lvl + 1 beforehand, and the MainController totals are unaffected. Tests should cover three things: carry-over from a non-zero start (30 plus 150 should leave 80 in the next level, given its threshold is large enough), gains that span several levels, and reaching the end of the table ending in MaxLevel at the right level.